The general settings form in the rev880 v3.02 code does not build: its constructor registers itself with a form-position manager through a Library reference that no longer resolves in this project. Without that registration, the form's saved window position is not kept. The form should compile and keep its position like the other windows.

Right now the constructor calls Library.FormPosManager.GetInstance().RegisterForm(this) right after InitializeComponent. The short name "Library" probably resolves through the rev880.v302.Core import, and that path does not bind to a FormPosManager here. The manager that exists lives in EVTADOR.Windows.Forms. I'll call it there by its fully qualified name. A using directive for that namespace would also work, but "Library" is ambiguous in this codebase, since EVTADOR.Revolution.Library is a separate namespace that other files import. So I'd rather not rely on an import here.

I'm also dropping the Core using directive. This form probably doesn't need it for anything else, but I still need to check that the remaining references, such as the indicator's GeneralFeatures and the general data's IndustrialModeSettings, still resolve through Base. A test should construct the form with an indicator, confirm it registers with the manager, and confirm the general and industrial settings fields are filled.